Levelling is off in a few ways. Crossing from one level band into the next, such as level 9 to 10, can award two levels and two lots of skill points from a single full bar. The next bar's size sometimes comes out one short: 100 should grow to 105, but it does not reliably. On top of that, a character's level, experience, bar size and skill points are lost when the game restarts. I want one level per full bar, exact growth of 5%, 10% and 15%, and progress that survives a restart for the current character.

When the bar fills, the level-up code checks each band with its own plain `if`. Those bands are below 10, 10 to 28, 29 to 198, and exactly 199. `LvlUp()` raises `curLvl` inside the first matching block. So at the edge of a band, the next `if` sees the new level and matches as well. A character at 9 can therefore end up at 11 with extra skill points and a bar scaled twice. Turning the later checks into `else if` makes each fill match exactly one band.

The growth uses `Mathf.FloorToInt(maxExp * 1.05f)`. Since 1.05f is stored a hair under 1.05, 100 gives just under 105 and floors to 104. That breaks what the comment above it promises. Integer arithmetic, multiplying by 105 and then dividing by 100, gives the floor exactly. I use a long for the product so the multiplication cannot overflow. I do the same for the 110 and 115 rates. The level-199 branch stays as it is.

To persist progress, I write `curLvl`, `curExp`, `maxExp` and `skillPoints` at the end of the method that rescales the bar. They go through the per-character prefs wrapper, so each character keeps its own values under its name prefix. I still need to check that startup reads these keys back with sensible defaults.

Tests should pin down several things:
- 100 grows to exactly 105 after the first level.
- Crossing from 9 to 10 and from 29 to 30 raises only one level, with the right `maxExp` and skill points.
- The step to 200 fills the bar.
- After a restart, level, experience, max experience and skill points come back.